The debug dump prints the x positions of the floors and buildings in an uneven format. It groups them under "floors", "buildings" and "far" labels, and it does not say which number belongs to which object. I want one consistent "x:" line where each object's name sits next to its value. That makes the output easy to read and easy to check in tests.

Right now this Console.WriteLine builds the line by hand. It concatenates X("Floor1"), X("Floor2"), the four Build calls and FarBuild, and puts group labels in between. The reader has to count positions to know which value is Build3, and a test that captures stdout would have to match that fragile layout. Adding an object also means editing the string by hand.

I'll replace it with a single list of names: Floor1, Floor2, Build1 to Build4 and FarBuild. I'll map each name to "name value" and join the pairs with spaces after an "x: " prefix. The order and the X helper stay the same, so only the format changes. Any test or tool that matched the old "floors ... buildings ... far" text probably needs updating, and that should be checked. The tests now gain an Output helper that captures Console output, so a test could pin down that the line reads "x: Floor1 <value> Floor2 <value> ..." with every name present and in order.